Several code-behind files write `Text.StringBuilder` and `Globalization.NumberStyles`/`CultureInfo` as partial namespace paths. These only resolve if `System` is imported at project level, so the build can break or bind to the wrong namespace. Every such reference should name its full namespace and compile without depending on project imports.

The two update routines in this class, the time-entry one and `fp_UpdateExpenseEntries`, each declare `lstr_Selectclause As New Text.StringBuilder`. VB resolves that partial name through the imported `System` namespace. If the project-level imports change, or some other `Text` namespace or member comes into scope, the name stops resolving or binds to something else. The same pattern shows up in other pages: `Text.StringBuilder` in the project center and project change forms, and `Globalization.NumberStyles.Currency` and `Globalization.CultureInfo` in the currency parsing and formatting code. I could add an `Imports System.Text` line per file instead. Writing out `System.Text` and `System.Globalization` at each use is more local, though, and it leaves each file's imports alone.

Behaviour doesn't change. The same StringBuilder is built and the same number styles and culture apply, so `"$1,234.50"` still parses as it did. Beyond a clean build, the check I'd want is that currency fields and the time and expense updates behave exactly as they do now. I still need to search the rest of the project for other partially qualified uses.